The PVE chapter tests stop once the chapter scene opens and shows "涿郡". Nothing checks the sweep step that follows. I want coverage for both outcomes of pressing the sweep button. With the normal shipped data, the sweep drop window should open and list the quantity "[b]2[-]". With data that lacks the sweep tickets, the sweep should be refused, the tip "扫荡券不足" should appear, and no drop window should open. This matters because the ticketless path is the mistake players hit in job 4. Without a test, a regression in either path would go unnoticed.

The chapter test already logs in, opens the state map, taps the first state button, and enters the chapter scene. It waits until `sceneName.text` is non-empty and asserts it reads "涿郡". Its fixture is the shared `LoggedInClientFixture`, so it probably runs against the server's default data. That data includes the ticket rows. The happy path only needs a few more steps on that scene. I call `ClickBound("OnClickSweepBtn")`, wait until `PVESweepDropWndComponent` is shown, and assert that one of its child `UILabel`s is named "quantity" with text "[b]2[-]". Matching on a label name and text avoids depending on the exact widget layout.

The refusal path can't share that fixture, because it needs different server data. I want a separate class in the "client" collection, so it never runs alongside other client tests. It sets up its own `GameServer.LocalServers` and a temp directory with a GUID name. In the constructor it tears down any existing client through `StartTests.TearDownClient()` and calls `SetUpFiles(dir)` to get the HTTP port. It then writes a `ServerData.txt` into the temp directory: a copy of the shipped file from `AppContext.BaseDirectory` with every line containing `"tid":10002` removed. I'm assuming 10002 is the sweep ticket item and that each entry sits on one line. Both points are worth confirming in the data file. Filtering the shipped data, rather than keeping a second hand-written data file, keeps the test in step with future data changes. The server log goes to `TextWriter.Null`, and the server starts on that port with version "1.0.0".

`Dispose` has to undo all of this. It tears down the client again so later tests get a fresh one, stops the servers, and deletes the temp directory. The delete catches only `IOException`, since a locked file shouldn't fail the run.

The test itself logs in as a fresh account, "sweeptest01", to avoid state left over from other tests. It walks the same route to the chapter scene, then clicks the sweep button. It should pin down two things. First, a `TextTipsComponent` appears and its `contentLabel.text` equals "扫荡券不足". Second, `Shown<PVESweepDropWndComponent>()` is null. That second check matters because a tip shown next to an opened drop window would still be the bug. Every wait goes through `Until`, so slow UI transitions don't make the test flaky.